Converting a batch of RPS for the Juiz de Fora RTC plugin fails when an RPS has no IBSCBS group, or has the group but no values inside it. The conversion reads through those missing parts and stops instead of producing a batch. Such RPS should convert cleanly, with the missing parts treated as empty and the codes left at their defaults. The batch should then be sent as usual.

The converter assigns `origInf.IBSCBS` directly and later reads `origInf.IBSCBS.valores.gReeRepRes`. So an RPS with `IBSCBS` null, or with `valores` null, throws a null reference during `ConverteEnviarLoteRpsEnvio`. My plan is to read a missing group as an empty `tcIBSCBS`, so the rest of the IBSCBS block runs with default codes and only the reimbursement read needs a null check. The reimbursement read has to go through that local and be guarded on `valores`. I prefer this to wrapping the whole block in a null check, because the destination `IBSCBS` is always created and its defaults should still come out.

In the converter test I load the sample batch and null the whole group on the second RPS and only `valores` on the third. I then assert what the conversion gives. For RPS 1 both `dest` and `valores.trib` are null. For RPS 2 `valores.trib` is null, while its `dest` still converts to `TSCodNaoNIF.Item1`. That proves the rest of the group is still mapped. A send-level test should also check that a batch with `valores` missing still gets protocol "2".